The Operate64 form still sets the ControlMode of its DBoolean1 and DBoolean2 buttons with old enum names (ctrlLED here, SHOTMODE and SWITCHMODE elsewhere) that the BelbeLia control library probably no longer offers under those names. Wherever the form initialises or refreshes the single-axis move mode, both buttons should end up as working, clickable controls in the blue enabled colours. They must behave the same as the places that already treat enabled buttons as controls and greyed-out buttons as indicators. The form needs to build against the current library and keep its buttons interactive.

In this part of Operate64, the code computes 4 - Single_axis_move_mode(intChoiceAxisNo). For each value from 0 to 4 it calls DBoolean1.SetState with that index, sets DBoolean2.ControlMode to BelbeLia.enumCtrlMode.ctrlLED, and paints DBoolean2 with BackColor &HFF8080 and TopColor &HFFC0C0. Further down, after another End If, it sets both DBoolean1 and DBoolean2 to ctrlLED and gives both the same blue pair of colours. Those colours are the "enabled" look. In the handlers elsewhere in Operate64, an enabled button gets &HFF8080 and &HFFC0C0, and a disabled one is greyed out with &HC0C0C0.

The problem is the enum names. ctrlLED, SHOTMODE and SWITCHMODE are used across the class, but the library's enumCtrlMode probably exposes dbControl and dbIndicator instead. The same kind of drift shows up in the chart code, where the DBGRAPHLib.IDAxis cast needs to become DAxis. So this is a renaming pass across the class to the names the current controls accept. The main decision is which new member each old one maps to. In the other handlers the mapping is clear: SHOTMODE goes with the blue colours and becomes dbControl, and SWITCHMODE goes with the grey colours and becomes dbIndicator. ctrlLED is less obvious, because "LED" suggests display only, so dbIndicator might look like the natural fit. But every use in this file comes with the blue enabled colours, and the user has to be able to press these buttons to pick a mode. For that reason I map every ctrlLED here to dbControl. That keeps one consistent rule: blue means control, grey means indicator.

Behaviour otherwise stays the same. The SetState calls, the colour assignments and the branch structure are untouched. If 4 - Single_axis_move_mode(intChoiceAxisNo) falls outside 0 to 4, none of those branches runs, both before and after the edit, and the unconditional assignment further down still sets both buttons. I am not changing that fallback. The fifth branch has no blank line before its ControlMode assignment, which is only cosmetic.

Beyond this file, the SHOTMODE and SWITCHMODE uses in the mode-select and enable/disable handlers need the matching renames, and the chart's IDAxis casts need to become DAxis. I still need to search the whole project for any remaining ctrlLED, SHOTMODE or SWITCHMODE references, including designer files. A test should confirm that the project builds. It should also check that after this setup code runs, for each move mode 0 to 4, DBoolean1 shows the right state and both buttons report dbControl with the blue colours. Finally, the disable path should still leave them as dbIndicator in grey.